In Passive_CollectInfo, the tutorial stage stores the button it points the arrow at in a one-letter variable, `c`, so the code doesn't say what it holds. The name should describe the button so the stage is easier to read and maintain. The behaviour must not change.

The stage checks that both `talentCollect` and `coinCollect` are non-null. It starts with the talent button, switches to the coin button when `coinCollect.activeInHierarchy` is true, then shows the arrow and message at that button and waits for a press. The variable `c` only gets its meaning from the comment above it. I'll rename it `collectButton`, matching the similar renames in Passive_SwitchInfo (`switchButton`), MissionSelectionNode and the other tutorial stages. I'm not going to fold the selection into a ternary or move it into a helper. Keeping the if-statement keeps the explanatory comment next to the branch it describes and keeps this a pure rename.

The null guard, the `activeInHierarchy` check, the `y:-25` offset, the message text and the `WaitForButtonPress` call all stay as they are. The variable is local to this block, so nothing outside the method needs to change. No new test is needed, but a quick run of the tutorial should confirm the arrow still lands on the coin collect button when it is active and on the talent button otherwise.